Commands currently receive game data and player progress as two separate arguments when they run, and their preconditions use an older check type. The command base is being moved to run each command against the game session as a whole. The offer-pack completion command must follow that contract so it still builds and behaves the same. Completing an offer pack should still stamp the finish time and raise the offer-finished UI event.

Right now CompleteOfferPackCommand overrides GetPreconditionFuncs, which returns RequirementCheckFunc entries, and Execute(GameData, PlayerProgress). The base command contract is changing. Preconditions are now exposed as GetPreconditions returning RequirementCheck, and Execute takes a GameSession. FinishExpiredOfferPacksCommand and BuyExtraBombTicksCommand are being moved the same way. With the old overrides this class no longer overrides anything valid, so it has to change along with them.

The precondition logic stays as it is. It is still two Stop-behavior checks, one that the offer pack template exists and one that the player's offer is an active OfferPackDataState, with both still calling RequirementChecks. In Execute I only need PlayerProgress, so I take it from gameSession.PlayerProgress at the top and leave the body alone. That way the FinishedSec stamp and the OfferFinishedEvent with reason Applied stay the same. I could thread GameData through too, but it isn't used here.

A test should pin two things:
- Executing through the command processor sets FinishedSec and raises the Applied event.
- A missing or inactive pack still fails the preconditions before Execute runs.